When a perspective camera is far enough from the map that its view is wider than the map, the follow camera does not settle at the map's centre and ends up in the wrong place. It should stay centred on the map in that case, with its distance unchanged.

CameraFollow keeps the camera inside MapSize, probably by clamping its position between the map edges inset by half the visible extent. Once the visible extent is larger than the map, that range turns inverted (min above max), and the clamp then pins the camera to one edge. For a perspective camera the visible extent also depends on the distance and field of view, not on orthographicSize, so that path needs a look as well. I think the clearest fix is to check each axis on its own: if the view covers the map on that axis, centre on it; otherwise clamp as before. Patching around the inverted range would only hide the case. The z value must be left as it is.

The existing camera test covers shaking and following. I'll extend it: teleport into DemoScene with cameraZ -20, turn off orthographic, set MapSize to Rect(-2, -2, 10, 8) through SetField, step a few frames and assert the position is (3.00, 2.00, -20.00), the centre of that rect at the teleported depth.